Updating AutoCAD Electrical projects after a copy or move in Connectivity does not match the current AceCopyDesign library. The handler builds the list of operation nodes and checks the result of UpdateProject using names the library does not define for that purpose. Added drawings are reported as Modified and removed ones as Removed, and success is compared against Error.OK. The project handlers should use the library's vocabulary: Copy for the project file and added DWG children, Exclude for removed DWG children, and Error.eNone for success. Otherwise project updates are mis-reported or fail.

Today this handler builds a list for each project. The project node comes first and is marked FileOperationType.Modified. It then walks the children. An Added child is passed on only if IsDwgFile says its new name is a drawing, and it is also marked Modified. A second branch marks a child Removed; from the comment it is probably the removed-drawing case. Renamed, moved and modified children are skipped. The result of UpdateProject is compared against AceCDProject.Error.OK. The AceCopyDesign enums now speak in Copy, Exclude and Rename for operations and eNone for success. So these names no longer line up with what the library expects. In particular, an error code like OK is probably not the library's success value, which is eNone.

The least invasive fix keeps the control flow as it is and only maps each case to the library's meaning. The project file and added DWG children become Copy, removed DWG children become Exclude, and success becomes eNone. I don't want to widen which children get passed through. Renamed and moved children stay filtered out, and the first failing project still records an error and stops the loop. The other AutoCAD handlers need the same treatment. The repair path maps Delete to Exclude and checks Success against eNone. The rename path turns Update and UpdateReference into Rename and checks Ok against eNone. Any other users of AceOperationNode or AceCDProject.Error also still need a look.

A test should pin down the list given to UpdateProject. The project node comes first and is marked Copy. An added DWG child is marked Copy, and an added non-DWG child is left out. A removed DWG child is marked Exclude. A renamed or modified child is absent. A second test should check that a non-eNone return adds one error status and skips later projects.